The print settings view model does not build: its default settings and its gray-output reset name color and reference-angle values that the print enums no longer have. The defaults and the gray fallback for printers without color support must keep working.

The constructor sets defaults: current unit, unknown orientation, color output, one copy, a custom reference angle and an OptionAngle of 0. The reset path forces gray output when `settings.SupportsColor` is false. These use `PrintColorType.RGBPrint`, `PrintColorType.GrayPrint` and `PrintReferenceAngleType.Custom`, which are old member names. The enums now use names like `Color`, `Grayscale`, `Option` and `FootprintAngle`. The Gerber print dialog is already moving to `FootprintAngle`, and it has `IsEnabledOutputColor_Grayscale` flags. So the fix is to point each use at the matching current member. I could add the old names back to the enums as aliases instead, but callers are already moving to the new names, so aliases would only keep two vocabularies alive.

The main risk is meaning. `RGBPrint` maps to `Color` and `GrayPrint` maps to `Grayscale`. I take `Custom` to map to `Option`, because the default pairs it with `OptionAngle`, but I still need to check the enum to confirm this. A test should construct the view model and check `Color`, `Option`, a copy count of 1 and an `OptionAngle` of 0. It should also run a reset with a printer that has no color support and check that the output becomes `Grayscale`.